The keyboard cursor and startup code in the main window uses local names that say nothing about what they hold. The four diagonal-move handlers keep their state in `ok` and `want`, which mean "a horizontal step is possible" and "a vertical step is possible". Home's doc comment has to spell that out. `HideTiles` holds the board size in `nx_x_Y_T`, and the first-run language detection calls the current culture `a`. I'd like these locals to have names that describe them, so the code reads on its own. Behaviour must not change in any way.

Four methods move the keyboard cursor diagonally: `DisCursHome`, `DisCursEnd`, `DisCursPageUp` and `DisCursNext`. Each works the same way. It sets `ok` from a bound check on `disCursX`: greater than 0 for the leftward moves, less than `X_tiles() - 1` for the rightward ones. It sets `want` from a check on `disCursY`: greater than 0 for the upward moves, less than `Y_tiles() - 1` for the downward ones. If both are true, it calls `MoveDisCurs` diagonally. Otherwise it tries the vertical step alone, then the horizontal step alone, and beeps only when neither is possible. A reader has to work out that `ok` is the horizontal flag and `want` the vertical one, and the comment on Home exists mainly to say so.

The cause is naming alone. Nothing is broken. I'll call the flags `horizontal` and `vertical` in all four methods, so the checks read as what they test. Once the names say it, the sentence in Home's doc comment that explains `ok` and `want` is noise, so I'll drop it. The rest of that comment still describes the behaviour and stays. In `HideTiles`, `nx_x_Y_T` holds `X_tiles()*Y_tiles()` and sizes both `loadedZorderForCubes` and the loop. I'll shorten it to `NXY`. In the first-run branch, `a` becomes `culture`, both where the two-letter prefix is taken from `Name` and where `Name` is compared against `ShiNLS.languageList`.

The code invites a bigger cleanup. The `if (...) { x = true; } else { x = false; }` blocks could each be a single boolean assignment. The four handlers differ only in the sign of each step and the bound they check, so they could become one helper that takes a direction. I'm choosing not to do either here. I want a change that can be checked by eye as behaviour-neutral: every reference renamed and nothing else touched. Rewriting the branches or merging the methods would also move the order in which vertical and horizontal fallbacks are tried into new code. That order matters at the edges and deserves its own change.

Since these are method locals, the rename only needs to be consistent inside each method. Every read of the old flag has to become the new one, including the nested fallback checks. Missing one would not compile, because the old name would no longer exist. I still need to confirm that `horizontal`, `vertical`, `culture` and `NXY` don't shadow a field or property of `MainWindow`. A shadowed member would compile silently and read the local where the member was meant. Related renames elsewhere in the project, such as the misspelled key handler name, are separate edits in their own files.

The edge cases are the ones the code already handles, and they must come out the same. At the left or right edge only the vertical step happens. At the top or bottom edge only the horizontal step happens. In the matching corner the method beeps. For language detection, the uppercase two-letter prefix still comes from the culture name, so "fr-CA" still gives "FR". The `NO` special case and the "last match in `languageList` wins" loop are untouched.

A test should pin the cursor behaviour for each of the four keys: a mid-board diagonal move, a one-axis fallback at each blocking edge, and a beep in the blocked corner. `HideTiles` should still size `loadedZorderForCubes` to exactly `X_tiles()*Y_tiles()`. First-run detection should still resolve a few sample culture names, such as a region-qualified one and a plain one, to the same `ShiNLS.curLanguage` as before.